The retro setup screen hardcodes the row where the settings list begins. The number 6 appears separately for the first row, for the up-scroll arrow and for the "no visible entries" message. If that row ever moves, the places can drift apart and the arrow or empty message ends up misaligned with the list. Name the list's top row once and have every use follow it, with no visible change today.

In the list-drawing code of RetroSetupView, each visible entry goes to DrawRow at row `6 + i - first`. The '▲' indicator goes at column 66, row 6 when `first > 0`. The empty-list string goes at column 3, row 6. These three uses of 6 all mean "top of the list area", but nothing ties them together. I am replacing them with a single `ListTop` value, which keeps all three anchored to the same row. The same cleanup is happening in the glyph rendering, where the padding of 4 used both for the draw offset and for the text origin becomes `GlyphPadding`. I want the two cleanups to read consistently.

I am leaving the other numbers alone on purpose. The '▼' at row 22 marks the bottom edge, not the top. The help column at 70 and `helpY = 5` belong to a different panel. Folding them into `ListTop` would wrongly link unrelated layout. I still need to check whether `first` and `last` are worked out from a visible-row count that also assumes 6. If so, that count should come from `ListTop` and the bottom row too, or changing the top later will push rows onto the '▼'. A rendering test should confirm that the first entry, the '▲' and the empty message still land on the same row as before.